When the licence manager is opened from the main window's Help > License Manager... item and its web link fails, closing the resulting Program Error dialog should end the program. Under Mono it keeps running instead. Only the trial-nag route to the licence manager is tested today, so this path needs a test as well.

The screen-driving helper can only open one menu. ClickFileExit finds the MenuStrip1 window, clicks the strip at x 30, y 14, waits a second for the drop-down, then clicks the Exit item at 63, 75. To reach License Manager... I need the same sequence at other coordinates. I'll pull it out into a ClickMenu that takes the strip's x and the item's x and y. The strip's y of 14 and the one-second pause stay fixed. ClickFileExit then becomes ClickMenu(30, 63, 75), which keeps its behaviour. I'm not copying the body a second time. On the program side, LicenseManagerToolStripMenuItem_Click calls frmLicenseManager.ShowDialog(). The exception dialog's exit closes every window, but under Mono its quit probably ends only the dialog's own loop. So after ShowDialog returns, if the main form IsDisposed, the program should End.

The test should run the licence-manager scenario both ways. One run keeps the existing nag button. The other clicks Continue, then opens the menu with ClickMenu(160, 238, 68). Both reach the Program Error window and click Close. On the main-window run I expect to click Continue once more before asserting that the process exits within 20000 ms.